The API controller files carry many using directives for namespaces that they no longer reference. The leftovers make each file's real dependencies hard to read and raise doubt about which namespaces the controllers still need. The wanted outcome is that every directive left in a controller file is one the file uses.

This controller file imports Models.Base, Models.Servers, Models.ServerResourcesReport, Models.ServerReport, Models.Subscription, Models.Licensing, the Extensions namespace, Provisioning.Endpoints.Mappers and Common.Helpers.EncryptionManagers. As far as I can tell, none of their types appear in the body. The same drift runs through the other controllers, with stray imports such as Microsoft.Ajax.Utilities, Authorization.Attributes and Transactions.Resolvers. I am removing only directives whose namespaces have no referenced type in the file. Directives that look doubtful but may still be in use stay where they are, for example Microsoft.VisualBasic, System.Web and BRARENEX.Common.Provisioning. Before dropping Extensions I need to confirm that no extension method from it is called, because a missing extension import shows up only at compile time.

Some types that seem unused may in fact be resolved through base-class members. The DomainRegistration controller's constructor, for example, hands its registration and permission transactions to BaseController, and BaseController gains a matching constructor in this change. For that reason the whole project has to build cleanly after the removals. A route-level test should also check that the filter pipeline still behaves the same. It should cover Unauthorized without a token, NotFound for websites/0/sitepro, and BadRequest for the server-info start call.